The helpers that register reference rules and post-validation rules between two parameters, AddReferenceRule and AddPostValidation, name their looked-up parameters sourcePll and targetPll. The "Pll" suffix is unclear. It suggests the code only handles one particular kind of parameter, when it actually works with any ParameterCore found by id. This misleads anyone reading or extending these helpers. The local names should describe what the values are, plainly the source and the target parameter. The behaviour, the exceptions thrown and the rule info that gets registered must not change.

Both protected helpers follow the same steps. Each looks up the source parameter and the target parameter by id in ParameterAccess.AllParameters and casts them to ParameterCore. If either is missing, it throws ArgumentException naming "sourceParameterId" or "targetParameterId". It then passes each parameter's BasePath into a new ReferenceInfo or PostValidationInfo and hands that to _referenceRule or _postValidationRule. Nothing in this logic is specific to one parameter type. The locals sourcePll and targetPll carry a suffix whose meaning is unclear, and it wrongly hints at a narrower scope than the code actually has.

I plan a pure rename, to source and target, in both methods. I considered pulling the repeated lookup-and-throw code into a shared private method, since it appears four times. I'm leaving that for later so this step stays a naming cleanup that can be checked at a glance. The exception messages and the ParamName strings stay exactly as they are, because callers or tests may match on them. The new names are ordinary words and don't clash with any parameter or field in these methods. The method parameters are sourceParameterId, sourcePropertyId, targetParameterId, targetPropertyId, action and actionState, so source and target don't shadow anything. I should still check that no member of the enclosing class is called source or target, to avoid confusing reads.

These names are local to the two methods, so no other file needs to change. Existing tests should pass unchanged. If coverage is thin, a test worth adding would register a reference rule and a post-validation rule between two known parameter ids and assert that the stored info carries each parameter's BasePath and the given property id. It should also assert that an unknown source or target id throws ArgumentException with the matching ParamName.